When an enclosure has no selected accessor, the published event always reports the first input/output option as the current one. It ignores the option the user actually picked. Listeners should receive the enclosure's real selected option so the UI reflects the user's choice.

Right now the payload is built in one of two ways. If selectedEnclosureModelView has a SelectedAccessor, that accessor is paired with the option list. Otherwise, when inputOutputOptions is non-empty, inputOutputOptions[0] is paired with the list. This means that once an enclosure has no accessor, whatever option was chosen earlier gets replaced by the first entry. Any listener then resets to that first entry. The model view already exposes SelectedInputOutputOption, so I can pass that instead of indexing the list.

The comment says "otherwise the first option", but I still need to check that SelectedInputOutputOption really falls back to the first option. If it can be null while options exist, the event would carry null. I also need to confirm it is always a member of inputOutputOptions. I'll update the comment to match. A test should select a non-first option on an enclosure without an accessor and check that the event's first element is that option. A second test should confirm the accessor path is unchanged.